The method that sets the Windows service recovery actions is hard to read and maintain. Its constants have garbled names such as sURVICE_CONFIG_FAILURE_ACTIONS, and one information level is declared twice under two names. Loop counters are called sizeNeeded and lpInfo though they are indices, and other locals are named tempSfa, iRetCode and scActionsHack. Please make the names match the Win32 terms and what each value is for, and remove the needless duplication. The service must still end up with three restarts after 5000 ms and a reset period of zero.

ConfigureRecoveryActions opens the service control manager and then the service, which it looks up by GetResourceString(0). It reads the current failure actions with two QueryServiceConfig2W calls: the first gets the size, the second fills the buffer. It then walks the native action array into RecoveryActionRecord entries and checks whether every entry is already a restart after 5000 ms. After that it builds three RecoveryStep restarts, flattens them into an Int32 array, and writes them with ChangeServiceConfig2. It throws only when the error is access denied, error 5. All of this logic is sound. The trouble is the names around it.

Some constants use odd prefixes and misspellings: hService_ALL_ACCESS, hSC_MANAGER_ALL_ACCESS, sCACTION_RESTART and sURVICE_CONFIG_FAILURE_ACTIONS. The information level for failure actions exists twice, once as uInfoLevel_FAILURE_ACTIONS (a uint, 2) and once as sURVICE_CONFIG_FAILURE_ACTIONS (an Int32, 0x00000002). I'll rename them to the documented Win32 names, SERVICE_ALL_ACCESS, SC_MANAGER_ALL_ACCESS, SC_ACTION_RESTART and SERVICE_CONFIG_FAILURE_ACTIONS, and keep one Int32 constant for both the query and the change. I need to check the QueryServiceConfig2W declaration. If its level parameter is uint, the Int32 constant still converts implicitly, because it is a positive compile-time constant. So the call should compile without a cast.

The loop counters are misleading. sizeNeeded counts entries and lpInfo indexes the output array, so I'll call them entryIndex and actionIndex. Both are uint, so the array can be indexed with actionIndex directly and the (int) cast can go. sizeOffset keeps its name, since it really is a byte offset. tempSfa becomes failureActionsConfig, iRetCode becomes configChanged, and scActionsHack becomes recoverySteps. None of these renames changes behaviour.

There is one real simplification. ActionsPointer is currently set by rebuilding the IntPtr from ToInt64 or ToInt32, depending on Environment.Is64BitProcess. On either bitness that produces the same value as lpsaActionsPtr, so I can assign lpsaActionsPtr directly. I'm not choosing the other option the code suggests, keeping the bitness branch and just renaming inside it. That would leave a branch that hides nothing, and it would tempt someone to copy the pattern elsewhere. I'm leaving the bitness-dependent handle checks after OpenSCManager and OpenService as they are. This task is about names, not control flow.

I'll also drop the FleetServerService. qualifier on RecoveryStep in the list and the foreach. That only works if RecoveryStep resolves unqualified here. Probably this method sits inside FleetServerService, or a using brings the type into scope, but I still need to check that before relying on it. If it doesn't resolve, I keep the qualifier. The comment saying the action count must match the list length stays true: the count is still 3 and the list still has three entries. Nothing outside this method should need to change, since all the renames are local.

For verification, the method should compile, with the constant conversion and RecoveryStep resolution confirmed. On a test install, the service's recovery settings should read back as three restart actions at 5000 ms each with a reset period of zero. A second run should find the settings already in place. Running without administrative rights should still raise the exception built from GetResourceString(606), and other ChangeServiceConfig2 failures should still return quietly.